In the Gantt activity edit dialog, the user gets a notice when an activity's approval status does not allow editing, but the dialog still opens editable. It should open read-only in that case, unless the activity is itself read-only. Today a user can change activities whose approval should block edits.

Today SmartGanttForm shows a notice when `accessible` is false, or else when `approval` is false, and the dialog still opens. `MakeEditForm` only gets `accessible` as its editable argument, so approval never decides editability. The comment already says editability reaches the form through `MakeEditForm`, so that argument is the right place to fold approval in. I'll pass `accessible && (approval || activity.ReadOnly)` and update the comment to name approval too. I won't add a separate read-only path. Activities already marked `ReadOnly` keep the editable flag they had before, because the read-only mode probably controls them elsewhere.

The same dialog is also built in ActivityEditService with `approvalStatusAccessible`. That call needs the same expression so the two entry points agree. A test should check four cases. An accessible activity with approval denied opens read-only. With approval granted it opens editable. With approval denied and `activity.ReadOnly` set it keeps its previous flag. An inaccessible activity always opens read-only.